Saving plots inside a transaction ignores the caller's cancellation token at the transaction level. It is only checked between plots. Cancelling should stop the whole transactional save promptly and leave nothing committed. That way callers that abort a sync are not held up by work they no longer need.

Right now the method copies the plots into a list with ToList, then calls DoInTransaction with CancellationToken.None. Inside the delegate, the caller's token is checked between plots through t. If it fires, an exception is thrown and the plots already written are not committed. Commit is returned only when every plot saves without an exception. Because the transaction itself gets CancellationToken.None, any waiting or work that DoInTransaction does on its own probably can't be cancelled. That would cover starting the transaction and committing it. The caller's intent is honoured only part of the way.

The fix is to pass cancellationToken to DoInTransaction instead of None, and to reword the comment so it no longer says the transaction gets None. The per-plot check stays as it is. I should still check how DoInTransaction reacts to a token cancelled during commit, to be sure nothing ends up half-committed. A test should cancel before the call, and also partway through, and assert that no plots are stored and that cancellation is thrown.